When the server answers with a Retry-After header that carries a date rather than a delta, the client waits for the date's time-zone offset, which is usually zero or meaningless. It should wait until that date arrives, not wait at all once the date has passed, and still fall back to 3 seconds when no hint is given.

Right now the retry branch reads e.Headers?.RetryAfter and returns the Delta if there is one. Otherwise it returns retryPolicy.Date.Offset, and if that is missing too, three seconds. Offset is the date's UTC offset, not a span until the date. For an HTTP date that is typically TimeSpan.Zero, so the client retries immediately and ignores the server's requested time. The fix is to compute Date minus the current time. I take DateTimeOffset.UtcNow once so the comparison and the subtraction use the same instant.

A date in the past would give a negative span, and that probably breaks whatever delay call consumes this value. So I clamp it: when Date is not later than now, I return TimeSpan.Zero. Delta still takes precedence and the 3-second default stays. Tests should cover a future date returning roughly the remaining time, a past date returning zero, a delta taking priority, and no header giving three seconds.